Accreditation and attendance certificate PDFs fail or come out wrong when the web service runs on a host that does not accept backslash path separators. The template image path is built with "\\" and handed straight to the image loader, so the template cannot be found. Separately, the participant-registration lookup for attendees is made with the wrong person identifier, so the attendance details for the participant are not found. Both certificate flows should load their templates reliably and find the correct participant's registration.

Both certificate paths build sPlantilla by joining ifaceFap.m_sPathAcreditaciones_IUser with a file name prefixed by "\\", such as plantilla_acreditacion.jpg or plantilla_acreditacion_asistencia.jpg, and pass that string to Image.FromFile. On a runtime where the backslash is not a directory separator, the whole string is taken as one literal file name and the load fails. The simplest fix that works everywhere is to normalise the separators to forward slashes right at the Image.FromFile call, because Windows accepts forward slashes too. I could rewrite every concatenation with Path.Combine, but the template name is chosen in several branches and the base path may itself contain backslashes from configuration. Normalising once at the point of use covers both cases. The same pattern should probably be checked wherever else these paths reach the file system, including the output path further down.

The second problem is in the bAsistentes branch. recoge_InscripcionParticular is called with nIdPersona, but the registration is keyed on the person's primary key, which m_CPersona.m_nPK_Persona holds. When the two values differ, cInsc_Evento_Partc comes back null and the activity and attendance details for nFechaId are skipped without any error. I need to confirm that m_CPersona is loaded before this point in both methods. Otherwise the fix just moves the failure somewhere else.

A test should generate each certificate type from a base path that contains backslashes and check that the template image is loaded. It should also set up a person whose nIdPersona differs from m_nPK_Persona and confirm that the registration is found and its activity details appear in the certificate text.